When an encounter is opened, the chart note generated for it leaves out the patient's gender. Clinicians reading the note should see the gender next to the other demographic details in the header, so the note should include it, for example ", Male".

The test opens an encounter through the web API for a patient from TestData.Patient. It reads the encounter back and checks that an encounterNoteId exists and that the encounter is not locked. Nothing yet checks the contents of encounterNote. The note template probably renders the patient's demographics into a header div but leaves gender out. The fix belongs wherever the note is built. Adding gender there keeps every consumer of encounterNote consistent, and patching the display layer would not. Patients with no recorded gender still need a look, so the header does not end in a dangling comma.

For the test, I set patient.Gender to Gender.Male and call Save() before opening the encounter, so the value is known and stored when the note is generated. Then I assert that the returned note contains ", Male</div>". That pins down both the wording and that gender closes the header line.